In versus mode, the number of lives a player picks in the setup menu is thrown away once the fight begins. Every battle starts with three lives each, no matter what was chosen. The chosen lives count should carry into each battle and apply again on every new battle started from setup.

Right now SetPlayerLives writes the chosen value straight into LivesP1 and LivesP2. StartBattle then overwrites both with a hard-coded 3. Its doc comment even says this is on purpose, so that an earlier SetPlayerLives does not carry into the battle. That is the bug. It also explains why I cannot simply drop the reset: LivesP1 and LivesP2 are counted down during a fight. The next battle would then start from whatever was left over, which is 0 for the loser, rather than the chosen amount. So I will store the choice in a separate field that defaults to 3, so behaviour is unchanged if nothing is picked. SetPlayerLives sets it, StartBattle copies it into both players' lives, and the outdated comment goes.

A test should pick a count other than 3 in setup, for example 4. It should check that P2 can be knocked out only after using all four lives, and that the winner's LivesP1 still reads 4. Then, after returning to setup and starting again, both players should be back to 4.